The dashboard repository no longer builds against the current data model. It still reads pipeline stages and a stage-to-pipeline link table, but stages are now boards that belong directly to a pipeline and have a `Name`. The KPI detail request also has a new shape, and the old code still reads `Entity`, `Section` and `EntityName` from it. The per-stage and per-pipeline stats need to run on boards and their deals, with the same date-range filtering. KPI detail requests should keep working under the new request shape. Until this is fixed, the dashboard endpoints cannot ship.

Right now `GetSingleStageStats` reads `_dbContext.Stages`, matching on `Pipeline.BoardId` and `PipelineId`. For each stage it runs a second query that keeps the stage only when `CreatedAt >= startDate` and `UpdatedAt <= endDate`, and projects `StageName`, the deal count and the dates. If nothing matches, it emits an entry with zero deals. The pipeline stats method loads the pipeline with `Stages` and their `Deals`. It then joins `Stages` to `StagePipeline` to `Pipelines` and keeps rows whose link `CreatedAt` falls between the two dates. All of this assumes entities that are gone. A stage is now a `Board` with a `PipelineId` and a `Name`, and the pipeline exposes `Boards`.

For the single-stage path, I will query `_dbContext.Boards` by the board's own `Id` and its `PipelineId`, because the board id now names the stage directly. This usually yields one board rather than a list of stages under a board. The date test and the fallback stay as they are; the inner query moves to `_dbContext.Boards` and `StageName` becomes `Name`. The empty-entry fallback still matters, because a board whose dates fall outside the range must still appear with `DealsCount` 0.

For the pipeline stats, I could rebuild the old query as a join on `Boards`. The pipeline is already loaded with `Include(x => x.Boards!).ThenInclude(x => x.Deals)`, though, so filtering `pipeline.Boards` in memory is simpler and avoids a second round trip. With no link table, the date window now applies to the board's own `CreatedAt`, inclusive at both ends, and `UpdatedDate` comes from the board. I will project an anonymous `Stage` that carries `StageName` and `Deals`. The grouping that follows probably only reads those two members, so it should keep compiling, but I still need to check that. If the pipeline id is unknown, the method still throws `InvalidOperationException`.

`GetKPIDetails` in this file reads `dto.Entity`, `dto.Section` and `dto.EntityName`. It also dispatches to `GetSalesKPIs` and `GetCustomerSupportKPIs`. `DashboardKPIDetailDto` now carries `KPI`, `FilterByDuration`, `FilterBy`, `PipelineIds` and `SearchTerm` instead. Rather than patch the old body, I will remove it here and let another part of the partial `DashboardRepo` provide the method on top of the new DTO. The public signature the interface and controller call must stay the same. Once that body is gone, several usings become unused: organizations, deals, branch, activity and deal enums, generators and group pipeline. I will drop them.

Other partial pieces of the class probably need the same treatment. The team lookup uses `TeamsUsers` and user fields that may have moved, and the export job depends on methods this class must still expose. Those parts need a look alongside this file so the whole class compiles together.

Tests should cover four cases. The first is a board with deals inside the window, which should return its `Name` and the right `DealsCount`. The second is a board created before `startDate`, which should give the zero-deal fallback entry. The third is the pipeline stats including boards whose `CreatedAt` equals either bound and excluding those outside. The fourth is an unknown pipeline id, which should throw. A KPI detail call through the repository should also return a result rather than fail on the removed fields.